In the faction approvals and invites pop-up, scrolling down the invite search results loads more pages, but those pages ignore what I typed. The follow-up request goes out with an empty search, so unrelated players get mixed into the list. Later pages should continue the search that is on screen.

Accepting or rejecting a join request should clear that request and refresh the faction's members, join requests and faction data once each, so the member list is correct. The pop-up also has to build cleanly where another type named `Screen` is in scope.

The scroll handler requests the next page when `value.y <= 0.4f` and no fetch is already running. It calls `UserSearchReq(string.Empty)`, so the typed text never reaches the paging request. The text is already kept in `userSearch`. Probably the search input handler assigns it, and I need to confirm that. The fix is to pass `userSearch` there. One edge case is scrolling before any search has been made, when `userSearch` would still be null. Starting the field as `string.Empty` keeps that case the same as today: an empty match string, never a null sent to the server.

After a successful `acceptJoin` or `rejectJoin`, the code does four things. It clears the approval rows, calls `DestroyMembers` on the `MyFaction` found under "ScreenMyFaction", calls `AskForUsersFaction` directly, and then calls `AskForFactionsRequest`. The faction data reply probably asks for the member list on its own, which means the members are fetched twice. If both replies add rows, the list can come back doubled. I need to check that the reply handler in `MyFaction` really does request members. If it does, dropping the direct `AskForUsersFaction` call leaves one member fetch, and it runs after fresh faction data. I prefer this to keeping the direct call and suppressing the chained one. The chained path also runs when the screen first opens, so that is where the member refresh belongs. The comment above the block should say this, so nobody adds the direct call back.

The `Screen.width` and `Screen.height` uses in the positioning and background-sizing code become `UnityEngine.Screen`. Probably some other type named `Screen` is visible in this context and makes the unqualified name ambiguous. Qualifying the name is less intrusive than renaming that other type or adding a using alias, and the behaviour stays the same. The approval row component also needs its confirm and reject buttons wired to `Accept_Join_MyFaction` and `Reject_Join_MyFaction` on the parent pop-up, so that these paths can be reached from the UI.

Tests should cover three things. First, a paging request made after typing a name carries that name as the match string. Second, paging before any search sends an empty string. Third, accepting or rejecting a request produces exactly one `faction_members` request and leaves a member list without duplicate rows. The test scene will need the faction screen, named "ScreenMyFaction", and the pop-up prefabs wired so the pop-up can find its owner.